Several small bugs show up during normal play and need to stop. A guard walking into the dungeon exit switches scenes as if the player had left. The keybind hint text has a stray trailing newline when only one hint is shown. Unlocking an animation also enables the matching slot in the skin radial menu. Switching skins quickly, for example Cook and then Racoon, leaves an orphaned "HumanoidRig" in the scene. The job test suite should cover each of these so they stay fixed.

The radial menu's OnClipUnlocked handler only checks whether the component is destroyed and whether it has buttons. Both the Animation menu and the Skin menu subscribe to the config events, so unlocking Snapshots[3]'s animation also turns on SkinSlot3. I'll make the handler return early unless the menu type is RadialButtonType.Animation. While I'm in that class, the teardown has problems. RemoveListener is given a fresh lambda, which removes nothing, so I'll use RemoveAllListeners. It releases each RenderTexture but never destroys it, and a render camera it creates itself is never destroyed either. I'll keep a reference to that camera so it can be cleaned up. The animation preview reads SnapshotTimeInSeconds but still samples frame 0, so I'll update by that time before setting speed to 0.

For the leftover rig, my guess is that the quick Cook-to-Racoon swap destroys the old rig while MimicAnimationController still calls animator.Play on the dead animator. That throws partway through the swap, and the old "HumanoidRig" is left behind. A null guard there lets the swap finish. The exit trigger probably fires for any collider entering it, so it needs to check for the player. I still need to look at where that happens. The hint builder probably adds "\n" after every entry, and it should only put newlines between entries.

The tests should pin down these cases. Sending OnTriggerEnter to ExitArea with the BasicGuard collider leaves the active scene as "Dungeon". A single Scan hint has no trailing newline. Calling UnlockAnimation on Snapshots[3] leaves SkinSlot3 not interactable until the Racoon skin is unlocked. After changing skin to Cook, then quickly to Racoon, then waiting, GameObject.Find("HumanoidRig") returns null.